The unit movement script in our Unity project is hard to read. It is full of redundant casts such as (float)3, (bool) around values that are already bool, and (object)true. It has awkward ref-local temporaries for simple field assignments, a copied "obj" variable in the status switch, magic numbers like 57.29578f, and unused locals. I want this cleaned into idiomatic C# that reads as if a person wrote it, with game behaviour left exactly as it is. That way future changes to movement, targeting and death handling are less risky to make and review.

The movementManager class is correct at runtime but noisy. Integer literals are cast to float before multiplying, as in Vector3.up * (float)3 and HP / maxHP * (float)100. Results of RuntimeServices.UnboxBoolean get wrapped in another (bool) cast. TurretrotDone and preciseGet are assigned (object)true or (object)false. The comparison hit.collider.name != (string)null carries a pointless cast. Degree conversion uses the literal 57.29578f. In VE, status is copied into a local named obj only so it can be compared against each status string. In several places a single y component is set through a ref local plus a temporary. This happens with posG.y and posG2.y, with posGdes.y, and with artPos2.y in HowtzerPrepare. WP[TotalWPcount] is also written through a ref local. The death coroutine declares a GameObject Clone that it assigns twice and never reads.

I want to rewrite each of these into the obvious form without changing meaning. Float literals such as 3f, 100f and 10f replace the cast integers. Mathf.Rad2Deg replaces 57.29578f; I am assuming this is the same float constant, so the angle comparisons against angleBoundary behave as before, and it names the intent. The bool casts go away because UnboxBoolean is used as a bool already. Assigning plain true or false to the object-typed fields still boxes implicitly, so RuntimeServices.ToBool(TurretrotDone) and ToBool(preciseGet) see the same values. Passing status directly to EqualityOperator is the same call without the alias. ShowSelected3 becomes showSelect || selected instead of a ternary that returns true or false.

The ref-local patterns need care. Where posG.y and posG2.y both receive the same value, a chained assignment posG.y = (posG2.y = value) keeps both writes. In the attack-target path the value is transform.position.y, and in the move path it is 0f. The posGdes case is odd: it wrote posGdes.y once directly and once through the ref to the same field. Collapsing that into one assignment is equivalent. The WP array element assignment is a straight indexed store.

For the dead-effect and dead-body instantiation, I can call Instantiate without casting or storing the result, since nothing reads Clone. The object is still created and the Destroy of gameObject still follows. I could instead keep Clone and name it something meaningful, but nothing downstream uses it, so removing it is simpler and avoids the dead-store warning.

I'm deliberately not touching the heavier late-binding code, such as InvokeBinaryOperator, GetProperty and UnityRuntimeServices.Invoke on object-typed locals like needRotate, dist and AtkrObj. Replacing that with typed code would change types and possibly semantics. That belongs in a separate, more careful change. The deprecated lineRenderer.SetVertexCount and renderer accessors also stay as they are. No other files need edits, because every public method signature is unchanged.

A test should pin down that behaviour is identical. VE should still toggle SelectMark and DesMark for the selected, deselected and destinationMaker status strings. After a move order, posG.y and posG2.y should be 0. After an attack order, both should equal the unit's y. HowtzerPrepare should rotate toward a target flattened to the unit's height. HPDis should still format rounded HP and control percentages. The death path should still spawn deadEffect and deadBody when they are set. A quick play-mode check of turret targeting would confirm that the preciseGet and TurretrotDone logic is unaffected.